Callers compare the server's version against the 8.2 and 8.3 kernel releases to decide which features they can use, but this version class offers no named reference point for those releases. That forces each caller to spell out the enum member itself. Shared, clearly documented names for these two thresholds are wanted, next to the existing version constants, so that feature gating reads consistently.

Today the class publishes only strings for the service's identity: ServiceNamespace, FriendlyName and MajorMinor. It also keeps private cached assembly and version data. Nothing here tells callers which kernel version to compare against. Meanwhile the ServiceAgentVersion enum is gaining alias members that name the first version having a feature, such as V82_210, Team or V87_230, all mapped onto the existing ServicesNN values. I want the 8.2 and 8.3 kernel thresholds to sit beside MajorMinor as typed public consts. I make them consts of ServiceAgentVersion rather than Version objects or strings, so that comparisons stay enum comparisons and can be used wherever a compile-time constant is needed.

Because they are consts, their values are compiled into any assembly that uses them. That is acceptable because each points at a fixed enum member, Services82 and Services83. I use the fully qualified type name to avoid adding a using directive. Call sites that hardcode these enum values probably need a look so they can switch over. A test should confirm that KernelVersion_8_2 equals Services82, that KernelVersion_8_3 equals Services83, and that the new aliases compare equal to their underlying members.